When a user accepts a proposal on the Link step of the HomeSeer configuration, nothing happens: the Link step always returns null right away. No values get applied and no link attempt starts. Accepting a Link proposal should apply the values and try to link, just as the initial value set does.

At the moment, ApplyConfigurationItems returns null as soon as stepId is "Link", whatever the action is. That skips base.ApplyConfigurationItems, the link attempt and the error handling. So an AcceptProposal on the Link step is silently dropped, and the user's acceptance never leads to a link. The short-circuit is still right for other actions on Link, since plain edits there should not apply anything or trigger a link. I don't want to remove the guard. I only want to narrow it so it no longer applies when the action is ApplyConfigurationAction.AcceptProposal.

After that, an accepted Link proposal falls through to the base apply. The link attempt probably still needs jju() to be empty, and it should fire on the accepted proposal as well as on a partial initial set. That condition sits further down, so I still need to check that it admits this case. I'll update the summary comment to match. A test should cover three things: accepting a proposal on Link triggers a link when jju() is empty, other actions on Link still return null, and nothing changes on the other steps.